The subtitle-style label paints itself only from the shared StyleColors palette. Its hover border and its text colour cannot be set per control, so a skin cannot restyle one label without changing every control that reads the same palette entries. The hover border and text should follow the label's own colour settings. The resting border and the fill should use the palette's text-box colours. The label should also no longer be exposed outside the assembly.

Today OnPaint in LabelExSubtitleStyle picks StyleColors.BorderColor for the resting border and switches to StyleColors.BorderColorAtMouseEnter while _mouseEntered is set. It fills with StyleColors.BackgroundColor and draws the text with StyleColors.TextColor. Every colour is a global palette value, so whatever the skin assigns to the control itself is ignored. I will keep the palette for the resting state but take the text-box entries, StyleColors.TextBorderColor and StyleColors.TextBackColor, so the label looks like the other text fields. The hover border will come from Me.BorderColor, and the text brush from the control's TextColor. I could add separate per-instance hover and background properties, but the control already carries a border colour and a text colour that the skin loader can set. Reusing them keeps the surface small.

I am also narrowing the class to Friend. It is only meant as an internal control, and its base LabelEx lives in the assembly's Controls namespace. I still need to check that nothing outside the assembly refers to it, and that the other partial part of the class agrees with the new accessibility.

One edge case needs a look: if BorderColor or TextColor is left as Color.Empty, the pen or brush gets a transparent colour and the hover outline or text vanishes. I should confirm what defaults these properties have.

A test should pin down four things. While the mouse is over the label, the border matches the assigned BorderColor. The text uses the assigned TextColor. At rest, the border and fill match the palette's text-box colours.